The three share/options controls at the bottom of this page are held in locals named imgFb, imgTwitter and imgWheel. They are not images, though. They are FacebookLbl, TwitterLbl and GreyWheelLbl labels. The misleading names make the tap handlers and layout code harder to read, and they do not match the naming used elsewhere in the page, for example shareLbl. I want these locals named after what they actually are. This is part of a wider naming cleanup across the shared code. Behaviour, layout, sounds and animations must stay exactly as they are today.

At the end of the page constructor, the code builds a "share" label and then three tappable controls. The first is a FacebookLbl created with "facebook_InRoot". The second is a TwitterLbl created with "twitter_InRoot". The third is a GreyWheelLbl created with "wheel_InRoot". Each gets a TapGestureRecognizer whose async command scales the control to 0.95 and back to 1.0 and then fires a command. The Facebook and Twitter handlers also play SoundFiles.Button first. The wheel handler deliberately plays no sound, as its comment says, and calls optionViewModel.OpenCmd. Each control is then added to the AbsoluteLayout at its own rectangle: "30,89,_,7", "45,89,_,7" and "85,89,_,7".

The problem is only the names. The img prefix suggests Image views, but the objects are label types. Someone reading imgFb.ScaleTo could reasonably assume an Image and look for a Source property that isn't there. The label just above is already called shareLbl, so the sensible fix is to make these consistent: facebookLbl, twitterLbl and wheelLbl. I'm taking the names from the types (FacebookLbl, TwitterLbl, GreyWheelLbl). I'm dropping "Grey" from wheelLbl because the colour is a styling detail, not the control's role. Another option would be to inline the constructions into content.Children.Add. That doesn't work well, because each lambda captures its own variable to animate, so a named local is still needed.

The key thing to get right is that every occurrence moves together. Each variable appears in its declaration, in the GestureRecognizers.Add call, twice inside the lambda, and in the Children.Add call. The lambdas close over the local, so if I miss one reference inside a closure, the handler could end up animating the wrong control if an old name stayed around. Here the compiler would simply fail instead, because the old names will no longer exist. I also need to make sure the new names don't collide with other locals or fields in this constructor, especially anything already called facebookLbl or twitterLbl. That still needs a quick look over the rest of the method. The string arguments ("facebook_InRoot" and the others) stay untouched. They are probably identifiers or resource keys, and renaming them would change behaviour.

These are method-local variables, so nothing outside this file can depend on them, and no other file has to change for this rename. The same cleanup is fixing spellings elsewhere: DalmenexInsterstitialZone, AdroidBelverixId, ListOfRewardVideolTags, and a SqlLite region name. The first three are public statics, so their callers do need updating, but that work is separate from this file.

There's no behavioural test to write, since the outcome must be identical. A successful build pins the main point down. A manual or UI check should confirm three things: tapping each of the three controls still produces the scale bounce, Facebook and Twitter still play the button sound while the wheel stays silent, and each command (FacebookCmd, TwitterCmd, OpenCmd) still fires from the right control at the same positions.